The plane-service tests are too lenient. The stairs "connect" check passes whenever the car is anywhere near the front left door, so a car parked alongside the fuselage still counts as docked. The stairs task is driven through direct method calls, not the keys a player uses. Nothing checks that the door stays shut while a stairs barrier is out. Nothing checks that the bypass pin leaves the nose wheel's chock reachable. The tests should fail on these real mistakes. They should press the player's keys, require the platform's front at the door, and cover the barrier and pin cases.

Right now `Dock` puts the stairs car's origin exactly on the plane's `StairsPlaneConnection` point and turns it to face along the door's right vector. The connect test then calls `ToggleStopPipesServerRpc` and `TryConnectToPlane` directly. The scene gives the stairs connection area a 6 m cube, so almost any placement near the door passes. The test never shows that a wrong placement is refused, and it never touches the input path a player actually uses.

The scene setup is being tightened to match. The stairs area and ideal point move to local x = -2, and the area shrinks to a 1×6×1 box that only fits the stairs' marker at the platform's front. So `Dock` has to move the car back along its facing, by 2.5 m from the connection point, which puts the platform's front at the door and not the car's origin. I keep the facing vector in a local so the offset and the rotation use the same direction.

For the connect test I want the player's path. The test gets in through `VehiclesTests.GetIn` and taps I for the engine and P for the stop pipes. It runs 110 frames so the pipes are out, then taps T. First the car is parked parallel to the fuselage at the ideal point, 2.9 m back along the door's right vector. That leaves it 0.4 m short of where it docks, with the platform beside the door. The test asserts the task is not completed. Only after `Dock` does a second T complete it. This is the edge case the old 6 m box hid. After that the player taps E to get out. The test drags only the left barrier out and uses the door from the platform. Then it drags the barrier back in and uses the door again. The final "door opened" step only holds if the first use left the door shut. The look from the platform lands on the door handle next to the barrier's grip, so this also checks that the grip doesn't swallow the door interaction.

That means `DragBarriers` needs to accept an optional set of sides, while the old call with no arguments still drags both. The barrier handle becomes a grip on the rail's outer side, clear of the barrier's own travel check. So the look target moves in from 0.5 m to 0.2 m outside each side. The drag gets finer too: five steps of 0.25 m, not six of 0.5 m. The look then stays on the smaller grip box while dragging, not jumping off it. Ending short of the old 4.5 m reach is probably fine, but I'll check that the barrier still reaches its fully out and fully in stops.

For the chocks, the bypass pin's collider shrinks to 0.05×0.05×0.15. The test should prove that the nose wheel's chock can be placed from where a player would stand, to the wheel's right with the pin in between. So the other wheels are chocked as before. Then the player is teleported to local (0.95, 0, -0.2) and presses E on `wheels[0]`. The existing assertions for three placed chocks and visible graphics stay as they are. `Skip` needs LINQ, which this file probably already imports.

What the tests must pin down: a near-miss stairs placement is refused and a correct dock is accepted, both through keys; the door won't open with a barrier out; and the pin doesn't block the nose wheel. The other callers of `Dock` and `DragBarriers` still need a look to confirm the new offset and grip geometry work for them too.